The CEL-24x update control has small readability problems that make it harder to maintain alongside the other instrument controls being tidied at the same time. The serial-number Set button check uses a bare 7 instead of the serial-number length constant. The reply checksum uses a local named CRC, which is easy to confuse with the parsed crc string. There are also throwaway temporaries that are returned straight away, and a stray double semicolon. The code should read cleanly with no change in behaviour, so the sibling controls stay consistent and a future change to the serial length cannot leave this check behind.

In ExtractReplyText, the checksum path sums the characters up to idx_value_end_marker into an Int32 called CRC, masks it with 0x00FF, parses the reply's hex crc string into replyCRC, and returns empty on a mismatch. The logic is fine, but a local named CRC sitting next to a string named crc reads badly and hides which value is computed and which is received. I want to rename the local to calculatedCrc. Before doing that I still need to confirm that nothing else in that method already uses the name.

Several spots create a temporary only to return it. LocateHid's Invoke branch, ReadModel and BuildCommand all do this. In each case I can return the expression directly, and what the caller gets is unchanged. BuildCommand stays a pass-through that hands back its argument untouched. I am keeping it instead of inlining it away, because callers probably depend on it and it marks the place where framing would go. The declaration of replyText also ends in a double semicolon, which I am cleaning up.

The part that matters most is in the idle handler. The Set button is enabled only when setSerialNumberLength equals a literal 7, and a comment explains that 7 matches SERIAL_NUMBER_LENGTH. That is exactly the kind of duplication that drifts. I want to compare against the constant directly and trim the comment to the part that still adds information: the button stays off for any other length and while another operation is running. The CEL-63x control has the same literal 7 in its Set button check and in the code that trims serial replies, so it should move to its constant at the same time. The CEL-35x control already compares against SERIAL_NUMBER_LENGTH, so these changes bring the three in line. I still need to check that SERIAL_NUMBER_LENGTH is reachable from this class; if it is, the value is probably 7, given the old comment.

Behaviour should be identical afterwards, so tests only need to pin down what already exists. ExtractReplyText should still return empty when the checksum mismatches, and should still return the value when it matches. The Set button should enable only for a serial of exactly SERIAL_NUMBER_LENGTH characters while the control is in DETECT mode. The cross-thread LocateHid path should still return the HID lookup result.